Saving a knowledge item through this admin path stores the wrong KnowledgeType value. The item is tagged with the generic Content type rather than the ordinary-content type. It should be recorded as ordinary content, so that whatever filters or displays by type treats it correctly.

Right now the save routine builds a Hashtable for the KnowledgeSave stored procedure. It passes User, PageDirectoryID, an oNewID output slot, and KnowledgeType hard-coded to (int)KnowledgeTypeEnum.Content. The comment says this path always saves one fixed type and never chooses another. So the fix is only which enum member is cast. I will switch it to KnowledgeTypeEnum.OrdinaryContent. I am not going to make the type a parameter, because the comment states the fixed-type intent. The rest of the hash and the call through ExecuteStoredProcedure stay as they are.

The stored integer now follows OrdinaryContent's numeric value. I still need to check that KnowledgeSave and any readers that branch on KnowledgeType accept that value. Rows saved earlier as Content probably need a look too. The comment should be reworded so it no longer names Content. A test should save through this path and confirm the persisted KnowledgeType equals (int)KnowledgeTypeEnum.OrdinaryContent.